The terrain-model point-list release (bou) is written out twice, once in each part. 002_ATL's contour removal also frees a contour's points with its own inline loop. The two parts share one heap, so the release should exist in one place and behave the same for both.

Today this file's bou takes the list head, walks the points by the next link at offset 32, calls free() on each, and writes zero into the head so ClearMdt can run twice. It returns true, and the todos flag changes nothing. 002_ATL's axe repeats the same walk by hand for a contour's points at offset 260, but it leaves that pointer set. The heap routines already go through atl2::Module1 so both parts use one heap. The point release is the odd one out, written twice.

I am moving the body into 002_ATL's Module1 and making this bou forward to atl2::Module1.bou with the same arguments. That needs the extern alias atl2 at the top of this file. axe then calls bou on the field at 260. That also clears the field, which does no harm because the node is freed just after. A test should check that an empty head stays null and returns true. It should also check that a chain is fully freed with the head cleared, and that calling it a second time does nothing.